The BLE product types and members have garbled, hard-to-read names, for example IBlsolleDex, RemovsolleDex, DiscoveredCassolleDexs and ConnectToBlsolleDex. The word "Product" is mangled in them, and that makes the connection and discovery code hard to search and understand. They should read consistently as "BleProduct" / "Product" across the portable connection managers and the discovery manager, with no change in behaviour.

Today PortableAudioProductConnectionManager looks up its product in BleDiscoveryManager.AllDiscoveredProducts by serial. On every disconnect, intended or not, it calls RemovsolleDex, so the product has to be rediscovered before a reconnect. The type it returns is IBlsolleDex, and its constructor forwards a supplyManagersWithBlsolleDexCallback to the base. Those names are unclear and don't match the surrounding vocabulary (AllDiscoveredProducts, ProductDiscovered, GetDiscoveredProductIfAny). I want a pure rename to IBleProduct, RemoveProduct, DiscoveredCaseProducts, ConnectToBleProduct and the matching callback parameter. I don't want to add aliases or keep the old names alongside, because that would only spread the confusion further.

Since this is a rename of interfaces and members, it cascades. PortableConnectionManagerBase's abstract GetDiscoveredProductIfAny, its ResultPoller type, ConnectedBleProduct, and its connector interfaces all change. The same goes for ProductCaseConnectionManager and BleDiscoveryManager's lists, events and getters. PortableConnection and any other implementers or callers probably need the same treatment, and I still need to check them. Logic must stay identical: serial matching, removal on every disconnect, and the 1000 ms × 10 poll. The build compiling is the main check. The existing tests should pass once they are updated for the new names, and they should still confirm that disconnect removes the product from discovery.